Report filter ribbon views crash while they are being constructed when they get no view model, or one of the wrong type. This includes views built through the parameterless constructor. The views should construct cleanly in that case and simply leave their filter setup undone, so they can be created without a real data view model.

In the GST tax code list filter view, the constructor sets the tax code label text. It then reads DataViewModel.CustomFilterProperties and calls InitialiseFilterItems. The existing comment says DataViewModel is cast with 'as', so it comes back null when the model is missing or is not an IGstBaseDataViewModel. The parameterless constructor is one such path. Dereferencing it there throws. Many sibling filter ribbon views across Banking, Accounts, Inventory, Cards, Categories and TransactionJournal have the same unconditional InitialiseFilterItems call, so they all need the same treatment.

I'll guard the view-model-dependent work behind a null check on DataViewModel. Throwing a clearer exception would still break construction, so I'm not doing that. InitializeComponent and the localised label text stay outside the guard, because they don't need the model. Where a view also reads the model for setup, that step moves inside the guard too: payment types, InitialSource, and the Loaded handler subscription. Doc comments that say initialisation throws must be reworded. A test should construct each view with null and with a mismatched model and expect no exception.